The revenue budget reports crash when an actual's agency code is missing from the agency lookup, or when the code is null. Such actuals should still be reported with no agency name, not cause the whole report to fail.

In RevenueBudgetService there are two grouping projections that build ActualTotal and AgencyName. Both fill AgencyName by indexing keyVal directly with g.Key.AgencyCode. A dictionary indexer throws KeyNotFoundException when the key is absent. It throws ArgumentNullException when the key is null. So one orphaned or null agency code on an actual sinks the whole query. The names are only for display, so a lookup miss should give a null name, not an exception.

I'll switch both sites to GetValueOrDefault. In the first projection the grouped AgencyCode can be null, so I coalesce it to an empty string before the lookup. In the second I pass AgencyCode straight through. That is only fine if the key there can't be null. I should check its type and probably coalesce it the same way to be consistent. Tests should feed in one actual with an unknown code and one with a null code. Each should appear in the result with a null AgencyName and still have its total.